The replication instructions do not agree on what to call the two states of `DalvaFen.TypeInstruction`. This class uses `NotApplied` and `Applied`, and other classes use Insert/Update, Origine/Replication, Ecriture/Recherche or Source/Deduite. Every instruction should use the same two state names, the "request" state and the "replicator" state, so the state machine reads and behaves the same everywhere.

In this class, `_WriteSql` builds and runs the delete when `TypeInstruction` is `NotApplied`. When it is `Applied`, it takes the replicator branch, which in TLR mode with `MAJUpdate` set queues a cascade. After the write it always sets the state to `Applied`, and `SetReplicateurInstruction` sets `Applied` too. The sibling instruction classes encode the same two states under their own names. That makes the shared enum hard to follow, and a mismatch between classes could let an instruction take the wrong branch. Other instructions are converging on `Requete` for the initial state and `Replicateur` for the replicated state. I map `NotApplied` to `Requete` and `Applied` to `Replicateur` here. I could keep per-class aliases in the enum instead, but that keeps the divergence alive, so I use one pair of names.

The branching logic itself should not move. The `IsTLR && MAJUpdate` condition, `StopCascade`/`DoCascade`, and the unconditional switch to the replicator state after writing all stay as they are. Whether the old member names can be dropped from the enum still needs a look across the rest of the project. A test should pin these down:
- A fresh instruction in `Requete` runs the delete path.
- After `_WriteSql` it reports `Replicateur`.
- A second write goes through the replicator branch.
- `SetReplicateurInstruction` yields `Replicateur`.